In both player classes, PlayerBeta and PlayerAlfa, the flag that marks the rocket launcher as the active weapon is named `_GrenadeActive`. There is also a separate flag, `_HandGrenade`, for the actual hand grenade weapon. So "grenade" points to two different weapons, and each class carries a doc comment whose only job is to warn readers of the mix-up. The rocket flag should be named for what it is, in both classes, so the firing logic and the power-up methods read correctly without that note. Gameplay must not change.

Each player class keeps a private bool, `_GrenadeActive`. `RocketActiveBeta`/`RocketActiveAlfa` set it together with enabling the rocket gun object. The sniper, ice, hand-grenade and reset paths clear it. In the fire routine it decides the first branch, rocket before ice, hand grenade and laser. It also appears negated in the fallback branch that spawns `_bulletPrefab`. Meanwhile `_HandGrenade` is a separate flag set by `HandGrenade()`. So anyone reading `if (_GrenadeActive)` naturally thinks of the hand grenade, which is why a summary comment above the rocket method spells out which flag means what. That comment is a symptom of the bad name.

I'll rename the field to `_RocketActive` in both PlayerBeta and PlayerAlfa and update every read and write. That covers the field declaration, the first fire branch, the negated check before instantiating the bullet, the reset block, and the sniper, rocket, ice and hand-grenade methods. Once the name explains itself, the doc comment on the rocket method goes away in both classes. The fire-order comment in each class already calls this the rocket branch, so it can stay. The field is private, so nothing outside each class can reference it. Still, I'll search the project for the old name in case anything else mentions it, such as reflection or animation event strings. A rename is better than keeping the old name and adding more comments, because the comments have already proven necessary and easy to miss.

This is purely a rename, so the ordering and each assignment stay as they are. That includes the Beta rocket method enabling the gun before setting the flag while Alfa does the reverse. Being private and not serialized, the field has no saved value in scenes or prefabs to lose. A test should confirm that after calling the rocket power-up the next shot spawns a missile, and that calling sniper, ice or hand grenade afterwards stops missiles. It should also confirm that the reset clears the rocket state in both player classes.